Sorting a RennedexGrid column fails when the column's expression is a nested member path such as s.Dept.Name, and it also assumes the member is a property. Columns defined on nested paths or fields should sort in the correct direction, just as flat properties do.

Right now the sort path strips any boxing conversion from col.Property's body. Before that it builds a fresh parameter named "x", and if what remains is a MemberExpression, it rebuilds the key as Expression.Property(param, member.Member.Name). That keeps only the last member name and applies it straight to T. For s.Dept.Name it looks for a Name property on T, which fails or picks the wrong property. It also casts member.Member to PropertyInfo and dereferences it with "!". So a field member throws a null reference, and a field is not a valid argument to Expression.Property either.

The fix is to reuse the whole member expression as the lambda body, keep col.Property.Parameters as the lambda's parameters, and take the key type from member.Type. That way the full path survives, fields work, and no new parameter is needed, so the local "x" parameter goes. Rebuilding the chain member by member would also work, but it adds nothing. The unchanged comment above the check still says non-member bodies leave the query unsorted, and the OrderBy generic call still takes propertyType as TKey. A nested null such as a missing Dept may throw when the query runs in memory; I need to decide whether that is acceptable. Tests should sort on a nested property, on a field, and on a boxed value-type property, in both directions.